Several model files carry `using` directives for namespaces they never reference. This adds noise, creates false-looking dependencies on subsystems like Git, Analytics, Settings and Complexity, and makes these files harder to move or split. The nested `Kind` classes for the web destination, web entry and web external site nodes are also declared as plain sealed classes. Because of that, their definitions cannot be extended from a separate source file. The wanted outcome is two things. These files should import only what they use. These `Kind` classes, and similar ones elsewhere, should accept additional declarations from other files without changing behaviour.

Right now this file imports a long list of ServiceStudio namespaces. Among them are ScreenContent, ServerCommunication, Git, Analytics and Analytics.Interfaces, ModelCreation, ModelValidation, GUIDsChangeTracker, Settings, Extensions and two Extensions sub-namespaces, Complexity, Diagrams, UI and Logic.UserResources. None of the code in the file appears to need them. Each of the three node types has a nested `Kind`: WebDestination's derives from `AbstractDestinationNodeKind<Nodes.WebDestination.Kind>`, and WebEntry's and WebExternalSite's from `AbstractNodeKind<...>`. All three are declared `public sealed class`, so the whole body of each has to live in one declaration.

I want to be able to add members to these Kinds from another file, and the simplest way is to make each one `sealed partial`. The other option, adding extension methods or a helper class, would not get access to the Kind's private state. It also would not let a second file contribute overrides. C# allows a nested partial class even when the outer class is not partial, as long as every part is marked partial. Since this file is currently the only declaration of each Kind, marking it here is enough for now. The same pattern goes into the neighbouring files: the reference top-level widget Kind, JSOutputParameter, LocalVariable.Kind and the SMS screen action flow Kind.

For the imports, I remove only directives whose namespaces nothing in the file uses. The risk is an extension method or attribute that comes in quietly through one of those namespaces, so the compiler is the real check. I keep the aliases `NodeStatus` and `NodeExtensions` unchanged, because they still pick the right types among overloads and avoid name clashes. The same cleanup applies to the sibling files. There I also drop aliases like `Expression = BridaNia.Parsers.Expression` where nothing resolves through them.

Adding `partial` changes nothing at runtime, so existing tests should pass as they are. The important check is that the solution builds cleanly with no new ambiguity errors. A test should also confirm that each Kind singleton still reports the same name, icon and child collections as before.